The typed list wrappers in the schema runtime types, HintArray among them, return values in a roundabout way. Almost every method stores its result in a throwaway local such as `ret` or `res_` and then returns that local on the next line. That doubles the length of these thin delegating methods and makes them read like generated code, which obscures the one line that matters. I want these methods to return their expressions directly, with exactly the same behaviour, null checks and ordering of side effects, so the wrappers are easier to read and review alongside the similar list classes.

HintArray is a thin immutable wrapper over an ObjectArray held in `arr`. Most public methods either forward to `arr` (size, find, Equals on the array, GetHashCode) or wrap the array's result in a new HintArray (add, put, insert, remove, move). add, put and insert first call SchemaException.ensure to reject a null element. In every case the result goes into a local named `ret`, or `res_` in MemberwiseClone, and that local is returned straight away. The local is never read again, reassigned or inspected, so it adds nothing.

The fix is to return each expression directly. I am keeping the statements that have effects exactly where they are. The SchemaException.ensure calls stay ahead of the constructor call. The loop that builds `b` one add at a time stays, and only its final `return b` gets simpler. In MemberwiseClone, the call to vjl::ObjectImpl.clone(this) stays as its own statement before `return base.MemberwiseClone()`. In get I am leaving the `val` local that holds the cast result, because it names the cast, and I only drop the extra `ret` copy of it. ToString keeps its StringBuilder work and just returns sb.ToString().

I could have gone further and turned these into expression-bodied members, or dropped the redundant `a != null` check in Equals, since `a is HintArray` already fails on null. I am not doing either. The point here is a purely mechanical cleanup that any reviewer can check against the old code, and I also want HintArray to stay line-for-line parallel with JavaHints and FieldArray, which get the same treatment. Changing the shape of Equals would make this class drift from its siblings. The attributes on MemberwiseClone (JavaThrownExceptions and JavaFlags) and its `virtual public` modifier stay untouched.

There are no real edge cases, because evaluation order does not change. Each removed local was assigned from a single expression and returned with no code in between. Short-circuiting in Equals is the same, because the whole boolean expression moves into the return. The doc comments on add, remove, find and GetHashCode still describe the behaviour accurately, so they need no edits. The same pattern runs through JavaHints, FieldArray and Field's getters, setters and factory, and probably through other generated-style types in the namespace. Those need the same pass so the package stays consistent.

Tests should pin down behaviour rather than shape. That means checking the following:
- add, put and insert still throw through SchemaException.ensure on a null element.
- Each mutator returns a new HintArray and leaves the original's size unchanged.
- Equals returns false for null and for a non-HintArray argument.
- GetHashCode agrees with eq.
- Appending an empty list hands back the same instance.
- ToString still brackets its output.
Any existing tests for these wrappers should pass unchanged.